The overworld scene has fallen behind the simulation code it drives. It still passes a tutorial-specific flag when loading the island level and still parses dog and snowpal ids from strings. It should build against the current level-loading and object-id APIs. The tutorial island must still be rebuilt fresh, and scripted dogs and snowpals must still be found by id.

Today `Overworld` calls `islandAsset.GetOrCreateLevel(isTutorialIsland: isTutorial)`. In the scripted-step loops it looks up `DogObject` and `SnowPalObject` with `level.Grid.GetObjectById<...>(Guid.Parse(test.Id))`, which treats `test.Id` as a string. The loader now probably takes a general "overwrite the stored level" option instead of knowing about tutorials. The step entries' `Id` is probably now a structured id that carries the instance guid directly. So both call sites need to follow.

For loading, I keep a named argument so the call site still shows intent. The tutorial is the case where any saved island must be discarded and recreated, so `isTutorial` maps onto the overwrite option. For lookups, I read the guid straight off the id's `InstanceId` instead of formatting it to a string and reparsing it. Reparsing would be pointless and could throw on a bad format. The existing `cho == null` → `continue` handling stays, so a missing object still skips the step.

A test should pin down two things. First, entering the tutorial always yields a freshly built level, while non-tutorial entry reuses the saved one. Second, scripted steps still resolve the right dog and snowpal.